The flower (tile-back) tab script is hard to read, and so is its twin, the desk (wallpaper) tab. Both rebuild their item lists in OnEnable, and the locals there use an unclear `i_` prefix (i_Keys, i_Number, i_ItemList, i_TheGo). The centering coroutine is misspelled SetItemCetner. Instantiate results carry a needless cast, and some void handlers end in a bare `return`. I want these cleaned up so the code reads plainly, without changing how the tab behaves. The same tidy-up should cover the desk tab and a few other UI scripts so they stay consistent.

Today OnEnable in the flower tab starts from a key list holding "PICITP01". It appends every tile-back entry from P5UI_210_Mall.tileback whose GameServer.ItemList value is non-null and above zero. It then builds a new FlowerItem array of that length. Slot 0 reuses the existing first item. The other slots reuse existing objects where m_ItemList is long enough, and otherwise instantiate copies of the first item. Each one is parented to the scroll view, spaced 270 units apart, and set up with its key. Finally it clamps m_NowSelectIndex and starts a coroutine that waits 0.3 seconds before centering on the selected item. None of that logic is at fault. The problems are only in how it reads.

The locals carry an `i_` prefix. In this file that prefix reads more like a parameter marker, as in i_Go, i_Time and i_Tran, so seeing it on locals is confusing. I'll rename them to keys, count, itemList and item. The coroutine name SetItemCetner is a typo, so I'll rename it SetItemCenter. The `as GameObject` after Instantiate is redundant, because passing a GameObject already gives back a GameObject. The trailing `return ;` statements at the end of OnItemCenter and OnApplyClick do nothing, so I'll drop them.

I'm keeping the method parameters (i_Go, i_Time, i_Tran) as they are. The convention is at least consistent for parameters. OnItemCenter and OnApplyClick are probably wired up as callbacks by name or through delegates elsewhere, so changing those names would widen the change for little gain. I also considered folding the reuse-or-instantiate branch into a helper shared by both tabs. I'm not doing that. This pass is meant to be purely cosmetic, and merging the two tab classes is a separate decision.

Renaming the coroutine is the one change that could break something outside this file. It is private and started with a direct method reference, not a string, so the compiler checks every call. I still need to search the project for a string-based StartCoroutine("SetItemCetner") or any SendMessage use, since a stale string would fail quietly at runtime. The desk tab has the same method and the same typo, so it needs the same renames to keep the pair in step. While I'm at it, I'll apply the same kind of renames to MainHall (m_pointValue is a local, not a member) and to P5UI_301_InTime (st and set become stage and coinStage). In InTime I'll also remove eStageDiff, which is parsed from stageInfo[1] but never read, because eStageDiff on MainHall is set to 19 directly.

For edge cases, behaviour has to match exactly. Slot 0 is still always the default "PICITP01" item, so the array is never empty and indexing [0] stays valid. The clamp with Mathf.Min against Length - 1 still protects the selected index when fewer tile backs are owned than on the last visit. Positions still offset from m_ItemList[0] before it is reassigned, which is the same order as now.

For testing, this is a rename and dead-code removal change. The check is that the project compiles and the tabs work the same as before. Opening the flower and desk tabs with zero, one and several owned items should give the same spacing, the same clamped selection, and centering after the delay. Applying a selection should still call SetTile or SetWallpaper and save. For the InTime screen, the stage and coin-stage values passed to each entry should be unchanged.